Some of the comments and doc summaries in PdfRaster are still in Japanese, while parts of the surrounding code are commented in English. Contributors who don't read Japanese can't follow why the PDF open and rasterize path behaves as it does, or what the password detection and pixel copy assume. These comments should read in English and keep their meaning exactly, with no change in behavior.

PdfRaster mixes languages. The note on the access-denied check is already English, but the class summary, the TryOpen summary, the comment on pushing the WinRT open onto Task.Run, the IsPassword comment and the CopyBgra summary are Japanese. Other service classes, such as the share dialog helper and the project PNG writer, are being put into English at the same time, so this is part of a sweep to make every comment English. I'm only rewriting comment text. MaxEdge, the Task.Run(...).GetAwaiter().GetResult() pattern, the exception walk and the copy loop stay the same.

The translations have to keep the details precise, because the comments record assumptions. The rasterize summary should still say that this is the editing path. TryOpen should say that it reports success or failure through PdfOpenResult rather than by throwing. The Task.Run comment should still say why the WinRT calls are moved off the calling thread onto a worker. IsPassword needs to say that it looks at the HRESULT and not only the message text, so an exception that carries nothing but an HRESULT is still caught. CopyBgra has to keep the stride = w*4 packed-row assumption, since callers rely on it. There is no behavior for a test to pin, and a build confirms nothing else moved.